Widget containers' ReplaceChild is being reworked so a child can be replaced by several widgets, not just one. The button conversion in the WebUI conversions code still swaps an old button for exactly one new button. It must keep building and behaving the same under the new call shape.

The conversion builds a replacement button. It runs FixIDs on that button and then calls button.Container.ReplaceChild(button, newButton) to put it where the old one was. As part of the wider work, ReplaceChild is moving to take a sequence of replacement widgets. The single-widget form is probably going away, which would break this call.

The smallest fix is to pass a one-element IWidget array holding newButton. This needs the Widgets namespace imported for IWidget. I prefer that to keeping a single-widget overload on the container, because one shape for ReplaceChild keeps its callers uniform. Other callers of ReplaceChild elsewhere probably need the same adjustment and still need a look.

A test should convert a button and check three things:
- the container holds the new button at the old button's position;
- the old button is gone;
- the IDs fixed by FixIDs are unchanged.